Loading a setpoint database, whether from an XML string or from a file, reports success even when parsing the content fails. Also, the first unrecognised node stops parsing of any nodes after it. Callers should get false whenever the setpoints did not load, and every node should be processed.

Right now both loader entry points call LoadSetpointDatabase and throw away its bool result. The only way they report failure is an exception that reaches their catch block. A document that parses as XML but contains bad setpoint content still comes back as success. Inside the node loop, the default case returns whatever ParseObjectsFromNode gives for the first unknown node, so a successful custom node ends the loop early and the remaining siblings are never processed.

I'll check the result in both entry points. The string path can return false right away. In the file path I keep the result in a local and test it only after reader.Close() and fs.Close(), so the handles are still released. In the default case, a missing handler or a false result returns false, and a true result breaks and moves on to the next node. Tests should cover malformed setpoint content returning false on both paths, and a custom node placed before known nodes where all of them get loaded.